The single-part upload component still uses enum values that the shared interoperability model no longer defines the same way. Examples are the file upload type, the transfer status it writes before uploading, and the origin/domain/characteristics it puts on wrapped exceptions. The sibling USN single-part upload component is being aligned to the same vocabulary, and so are other synchronization files. This one must match them. The wanted result is that this component builds against the current model, persists the same in-progress status as the other upload paths, and classifies client-side failures consistently, so status tracking and exception handling treat every upload path alike.

Three things in this component rely on enum values that are out of step with the shared model. It builds the main file descriptor with UploadFileType.ActualFile. It writes FileTransferStatus.Initiating to the upload task in two places, once in the single-part path just before the first save and once in the prepare path after the cancellation source is recreated. When an exception is not already an ActivityException, it wraps it with ActivityOrigin.Client, ActivityDomain.Transfer and ActivityCharacteristics.File. The USN single-part component is moving to UploadFileType.File, FileTransferStatus.InProgress, and LocalService as the origin. So these older members are probably being dropped or consolidated in the interoperability layer, and this file has to follow.

I want the smallest alignment possible. The main file descriptor becomes UploadFileType.File. The signature descriptor keeps UploadFileType.Signature, because it is a separate artifact and nothing suggests it changes. Both status assignments become InProgress. I am not adding a separate "starting" status, because the sibling component writes InProgress at the same point. Two upload paths that disagree about the persisted state would confuse recovery and any UI that reads it. The save handler may return a different instance, and the single-part path already reassigns uploadTask from it. That stays as it is.

For the wrapped exception I use ActivityOrigin.LocalService, ActivityDomain.Synchronization and ActivityCharacteristics.Create. The exception type stays Abort, with the same zero code and empty strings, so downstream handlers still receive an abort. Only the classification fields move to the new vocabulary. The sibling uses Core/Execute with NetworkError for its own wrapper. I am not copying that, because this component deliberately reports a client-side transfer abort rather than a network fault. The directive handling that follows the wrapper needs a look, though. If it compares SuggestedFlow against a flow value that has been renamed, the way the sibling switches from Halt to Abort, it must be updated too. Otherwise cancellation of the shared source would silently stop firing.

A few imports are no longer used here: the cloud API clients, the communication API service namespace, Resources, and Synchronization.Tools.Streams. The sibling drops Tools.Streams as well, so that namespace is probably going away or being moved. Leaving the import would break the build. I remove these four and keep the communication API clients import, which the stream API still needs. The early return on cancellation or when the component is not running stays before any status write, so a cancelled run never marks a task InProgress.

Tests should pin down several things. After a single-part upload begins, the persisted task status is InProgress. Prepare also saves InProgress before calling the stream API. The main descriptor is created with UploadFileType.File and the signature descriptor with UploadFileType.Signature. A plain exception is wrapped into an ActivityException with LocalService, Synchronization, Create and type Abort. An existing ActivityException is passed through unchanged. Another test should check that cancellation before start leaves the stored status untouched.